When the win dialog is dismissed, it disappears at once and its close animations for the panel and backdrop never show. The dialog should play its closing animation properly, and it should also start out hidden when the scene loads.

Right now the hide branch in DlgWin, guarded by IsShow(), starts "tanchuang_guanbi" on Panel and "tanchuang_backguan" on PanelBack. It then calls gameObject.SetActive(false) straight away. Deactivating the object kills both animations on the same frame, so the close effect never runs. I'll keep the two Play calls and drop the immediate deactivation. I'll add a comment saying the object stays active at this point.

The dialog still has to begin hidden, so I'll deactivate it in Start rather than Awake. Awake looks up the child labels, such as m_SuipianLabel, and those lookups should run first. With the object left active, something else probably needs to deactivate it once the close animation ends. That could be an animation event or the caller, and it still needs a look. IsShow() should also be checked, so that a second hide during the animation behaves sensibly. A test should confirm the dialog starts hidden and that the close animation actually plays on hide.